The air cart tank configuration dispatcher cannot route revisions to its versioned factories: it calls their ProcessRevision as if it were static, and that probably no longer matches how the factories expose it. Version 1 revisions should reach the V1 factory and every other version the V2 factory.

The dispatcher checks revision.ObjectVersion. Exactly 1 goes to Obj_AirCartTankConfiguration_V1_Factory. Anything else, including 0 or values above 2, goes to Obj_AirCartTankConfiguration_V2_Factory, as the comment says. Both calls use the type name directly. The factories' ProcessRevision is probably an instance member, perhaps part of a shared base or interface, so the static-style calls fail to compile or point at the wrong member. I still need to check that in the factory classes.

The smallest fix is to build a fresh factory at each call and call ProcessRevision on it. The arguments stay the same, including ref FastUpdates. I'm not making the factories static again, since that would undo their design. Caching instances is only worth it if the factories hold no per-call state, which I haven't confirmed. Tests should check that version 1 goes to V1, that versions 0, 2 and a higher value go to V2, and that FastUpdates still comes back to the caller.